Saving and opening projects handle errors badly. If the project path can't be written, for example because it points at a folder or the file is locked or read-only, Save can still report "Project is saved at …". The error may not show as a normal error box at all. When Open asks whether to save first and that save fails, it goes on to the file dialog and the unsaved changes are lost. A project file that can't be read, such as one missing a required element, should show an "Error Opening Project" message.

Save calls SaveXmlFile and then always shows the "Project is saved at" box, even though SaveXmlFile returns a result. Inside SaveXmlFile, the catch shows an "Error saving" box and returns false only for XmlException and NullReferenceException. Anything else is rethrown, and the comment says SaveAs catches FileNotFoundException and the other callers handle the rest. A write to a folder path or a protected file probably fails with an IOException or an UnauthorizedAccessException, so it escapes past Save. I'd rather widen that catch to those two types than add handlers at each caller. The box is then shown once, and every caller just sees false. Save should show the success box only when SaveXmlFile returns true.

In the open-menu handler, answering Yes calls Save(sender, e). The only guard is a try/catch, so a save that fails quietly still lets the open go ahead. I'll set OpenFlag from !ActiveProjectWasChanged() right after Save. If the project still counts as changed, the save probably did not take, and the open should stop and keep the current state. That depends on a successful save resetting whatever ActiveProjectWasChanged compares against, which I still need to check. The catch around loading only takes XMLParserException, so other load errors don't reach the "Error Opening Project" box. I'll catch Exception there.

The test should point _projectFilePath at a directory and check that Save shows exactly one "Error saving" box and no success box. Then it should change a field such as _pauseMaxLength and open from the menu, answer Yes, and expect "Open Project" then "Error saving" with no file dialog, with the field unchanged. Last, opening a project file without its LOGFILENAME element should give the "Open" dialog followed by "Error Opening Project".